Several game test classes each carry their own private helper for "save a campaign at night N, reload the scene, continue from the menu". They differ in small ways. The door tests write PlayerPrefs keys by hand and wait exactly two frames. Others call CampaignSave. One crawl test uses a test-only GameFlow.TestNight hook that skips the menu altogether. These copies drift apart and hide real flow differences. The goal is for every test that starts a saved night to go through the real save and menu in the same way, and to confirm that the night which starts is the one that was asked for.

In the door tests, StartNight(int) writes "Cottage.Campaign.Night" and "Cottage.Campaign.Seed" (seed 3) straight into PlayerPrefs. It then loads scene 0, steps two frames, checks that the menu shows "Continue – night N", and calls the base StartNight(). The house-event tests have a Continue helper that builds a CampaignProgress and saves it through CampaignSave. The water test does the same steps inline, with its own waits and key presses. StartTestNight sets GameFlow.TestNight, a static the game reads only for tests, and Dispose has to reset it. Each copy encodes the save format or the timing in its own way. The raw PlayerPrefs keys in the door tests bypass CampaignSave, so they silently depend on those key names never changing.

I'm moving this into the GameTest base. LoadSaved(night, setup) builds the progress, applies the caller's tweaks, saves through CampaignSave, reloads, waits 0.1, asserts the Continue label and clears Seen. ContinueNight wraps LoadSaved, calls StartNight, and asserts that the running config's night matches. StartNightOf in its own test file still needs a hook between load and start, so it calls LoadSaved directly. StartTestNight goes away. The crawl test switches to ContinueNight(4), and the TestNight reset in Dispose is dropped. That probably means the TestNight static in GameFlow can go as well, but its other uses still need a look.

In the door tests the seed is now set through the setup callback as p => p.Seed = 3. That keeps the same seed these scenarios were written against, as long as CampaignSave stores Seed under the key the game reads, which I should confirm. The frame wait changes from two frames to "wait 0.1". The Continue label assertion still fails loudly if that is too short. The new night-number assertion also catches any case where the intro skip or a stale save starts the wrong night.